In the static factory that attaches a URLOpener to a component's GameObject, the local holding the new instance is called `component0`. Next to the `component` parameter this is confusing. The local should have a descriptive name so readers can tell the two apart at a glance.

The factory calls `component.gameObject.AddComponent<URLOpener>()` and stores the result in `component0`. It then assigns `component`, `_urlNormal`, `_urlFailover`, `_handleEventSystem` and `_useChildLock` on it and returns it. That means lines like `component0.component = component` set a field called `component` on a variable called `component0` from a parameter called `component`. It is easy to misread which object is which. The other Behaviour factories, ScrollableContent and both SpriteAnimation overloads, are getting the same treatment. So I name the local after its type, `urlOpener`, the camelCase form of the class, rather than something generic like `instance` or `result`.

This is a pure rename of a local. The assignments, their order, and the returned object stay identical, and nothing outside the method can see the name. No callers need to change. No test needs to change either. Existing tests of `AddComponentTo` should still confirm that every field is set from its argument and that the returned component is the one attached.